The channel controller hard-codes raw status bytes (1, 2, 0x11, 8, 3, 5) in its list of statuses counted for balancing and when it creates a new channel. Readers cannot tell what these numbers mean, and they can drift from the project's named status values. It should use the named statuses and behave exactly as before.

Today the `exclude` list holds the literal bytes 1, 2, 0x11, 8, 3 and 5. `GetNumberCalls` uses this list to decide which channel statuses count as eligible for balancing. The code that registers an unknown channel also builds it with `new Channel(ID, 1)`. The project already has `StatusConstantes`, so I will swap each literal for its named constant: Idle, Busy, CorpPlan, WaitingAnswer, InCall and ReqCallBack, and use Idle for the new channel. This is purely a readability change. I am not renaming `exclude`, even though the name reads oddly next to its summary, because that would widen the change.

The main risk is a wrong mapping, so I need to confirm each constant's value in `StatusConstantes` matches the literal it replaces. In particular, CorpPlan has to equal 0x11 and ReqCallBack has to equal 5. I also need to check the constants' type. If they are `const int`, they still convert implicitly to byte inside the `List<byte>` initializer and the `Channel` constructor argument, as long as the values fit in a byte. A test should pin down that the list contents are the same bytes in the same order as before, and that a newly added channel starts with status 1.